The machine data service now takes parameter-framework fragments when reading a machine object, so this screen no longer builds when it asks for a fresh live copy. It must still read the object straight from the hardware when the screen opens, so the park or change slot position it works from is current rather than cached. The file also carries `using` directives it no longer needs.

Today, when the screen is built, `MachineObject` is replaced by a copy fetched through `machineDataService.GetMachineObject(MachineObject.GetReference(), MachineObjectFragments.Live)`. The docking position then comes from that copy. It uses the park slot when the object converts to a `ParkSlot`, and the change slot otherwise. The fragment argument is probably what breaks now that the service expects a `ParameterFragment`. I want the value that still means "read from the hardware", which is `ParameterFragment.HardwareRead`. I qualify it as `Base.ParameterFramework.ParameterFragment` instead of adding another `using`. A default or cached fragment would also compile, but it would defeat the comment's promise of a freshly read live copy.

I am also dropping the `Interpolation`, `Numerics`, `Relational` and `TaskManagementServiceReference` imports, which look unused here. That still needs a compile to confirm. Other call sites of `GetMachineObject` that pass the old live flag probably need the same treatment.

A test should pin down three things:
- Opening the screen reads the object by the earlier object's reference with the hardware-read fragment.
- The park-slot branch still takes the docking position.
- The change-slot branch still takes the change slot.